The object readers on the JsonElement extensions (GetObject, GetObjectArray, TryGetObject and TryGetObjectArray) call their key parameter `property`. The matching XML element readers call theirs `propertyName`. Callers who pass arguments by name, which is common when a lambda allocator follows, have to remember which spelling each family uses, and the name does not say that it is a key. I want these object readers to take the key as `propertyName`, so named-argument calls read the same across the JSON and XML helpers. Their behaviour must not change.

Today each of the four object readers takes a string named `property`. It passes that string to GetProperty or TryGetProperty, then hands the element it finds to the `allocator` delegate. TryGetObject returns null when the key is missing. TryGetObjectArray returns a null ImmutableArray in that case and otherwise maps each array item through the allocator. None of that logic is wrong. The only problem is the parameter name. It differs from `propertyName` on the XML readers, and that difference shows up as soon as someone writes `propertyName:` at a call site. I am renaming the parameter inside each body as well, and I leave the control flow exactly as it is.

I am limiting this to the object readers rather than renaming every `property` parameter in the file. The Int64 array reader just above still takes `property`, and so probably do the other scalar readers. Renaming all of them at once would touch far more call sites. Whether those should follow later needs a separate look.

A parameter rename does not break compiled callers. It does break source that uses the old name as a named argument, so I need to search the solution for `property:` at calls to these four methods. The converter factory scans extension methods by parameter count and type, not by name. It also skips generic methods, so these readers never reach it either way. A test should pin down that behaviour stays the same under the new name: a present key goes through the allocator, and a missing key gives null from TryGetObject and TryGetObjectArray. Writing the test calls with the `propertyName:` argument also fixes the new spelling in place.